When an audio file cue points at a file that can't be played, the audio component does not handle it cleanly. The player reports the failure straight away, but the component can't match it to the output it was meant for, so cleanup can fail. The reason for the failure is also lost, and the operator never sees a warning. Failed files should be cleaned up, other outputs stopped, and the underlying error shown as a warning. Separately, other parts of the application need to know when each language's audio content starts playing and when audio playback stops.

In the play loop, each language's player gets its Playing, Stopped and Error handlers, then Play(loc) runs, and only afterwards is the player added to audioPlayers under its output. Play catches any exception and raises Error at once. So PlayerError runs before the player is in the dictionary. The FirstOrDefault lookup then yields a default pair whose Key is null, and the existing comment warns that Remove with a null key throws. The handler's EventArgs also carries nothing, so the cause is dropped. The player now raises Error with an ErrorEventArgs that wraps the caught exception at warning level.

The fix is to add the player to audioPlayers before calling Play. Guarding the null key inside PlayerError would only hide the symptom, because the failed player would still be missing when OnStop releases the others. Adding first also means the existing "Adding throws if this output already holds a player" case now fails before that output's player starts playing. PlayerError switches to ErrorEventArgs and, after OnStop(audioCue), calls OnWarning(e.Error). OnWarning is probably the base component's reporting path, but that still needs a look.

For the notifications, I'll add two static delegates. One fires with the AudioContent for each language right before its file plays, and only when a location exists. The other fires at the end of OnStop. Because PlayerError goes through OnStop, a failure also raises the stop notification. The play notification fires even when the file then fails, so a start can be followed almost at once by a stop.

Tests should check several things. A missing or unreadable file must not throw. It must leave audioPlayers empty and produce a warning carrying the original exception. It must also fire the stop notification once. A normal multi-language cue should raise the play notification once per content that has a location.